When I push changes from the active sewer scenario to other scenarios, or clone into them, the Inflow alternative does not reach every node correctly. Only the junctions are carried over, and they are carried over as whole objects. Storages, outfalls and dividers keep their old inflows. For example, a dry weather inflow set on a storage in the base scenario never shows up in the child scenario. I want each node in the target scenario to end up with the inflows of the active model's node that has the same ID, whatever kind of node it is. This matters because inflows drive the simulation results.

Today the Inflow case of the push switch on SewerAlternativeType does one thing: it assigns pCurSewerInfo.Junctions to pSewerInfo.Junctions. That is wrong in two ways. First, it swaps out the whole junction list. Junction geometry and other properties belong to other alternatives, and those get overwritten as a side effect. Second, it ignores outfalls, dividers and storages, even though they carry an Inflows property too. When two scenarios share a storage twin set, the storages themselves are not cloned, so their inflows never move.

Inflows live on the nodes, so the fix should copy only the Inflows value, matched by AssetId. I'll gather the active model's inflows from all four node collections into a single dictionary keyed by AssetId, using an empty string when the ID is null. Then I'll walk each node collection in the target and set its Inflows from that dictionary, or to null when there is no match. A single dictionary works because node IDs should be unique across node types in SWMM. If the same ID does show up twice, whichever collection is processed last wins. Setting null on a miss keeps the alternative's meaning intact: the target's inflows become exactly the active model's. Every collection needs null-conditional access, because any of them may be absent.

The Inflows objects end up shared by reference with the active model rather than deep-copied. The old code already shared the junction list by reference, so this is probably fine as long as the target is only saved. Whether anything mutates it after the push still needs a check. bHasPush stays set to true as before.

The test should cover the storage case that is broken today. Set up a sewer asset with Base and Child scenarios. Give both the storage alternative "S" so the storages are not cloned. Save a Child storage S1 with no inflows. Make the active model's S1 carry a DWF with Base 2.5. Then drive frmPushChangeToScenarios: check Child, click btnClone, answer Yes, and close the form. Finally, assert that OpenSWMMModelInfo("Child") shows S1 with a DWF Base of 2.5. Reset SWMMModelInfo in a finally block.